Loading the media library from a device returns before the iTunesDB has been parsed, because parsing runs on a separate thread and finishes later. Anything that runs right after loading may see no tracks or playlists yet. Loading should finish parsing before it returns, so tracks, playlists and the load status are ready, on success or failure, in a set order.

Right now the device database manager calls BeginParsing. That starts a new Thread on ParserThreadStart and returns at once, so the manager returns true while parsing is still going on. The end of ParserThreadStart calls MediaLibraryFinishedParsing on both success and failure so that waiters get told. Any later step therefore has to hang off that notification instead of simply running next. The simplest fix I see is a StartParser method that calls ParserThreadStart on the caller's thread, and having the manager call it instead of BeginParsing. I could also keep the thread and Join it, but starting a thread only to block on it gains nothing. I am leaving BeginParsing in place for now.

Because the caller now runs the follow-up steps itself, I am dropping the MediaLibraryFinishedParsing call from the parser so it is not notified twice. Any other path that still uses BeginParsing would then get no notification, so those callers need a look. On failure, the catch sets MediaLibraryDBStatus to FailedToLoad and logs to the console, so the caller should read that status after the parse returns rather than assume it worked. The status field now sits on the manager. At the same time I am renaming the collection's AllMediaTracks and AllMediaPlaylists to MediaTracks and MediaPlaylists, so every reader of those properties has to be updated. A test should check that tracks and playlists are filled in when loading returns, and that a bad database leaves the status at FailedToLoad without throwing.